When an IP address view model is created from an existing address, its overall validity and "address is empty" state start out wrong. IsValid stays false even for a fully valid address until some octet changes. The aggregate state should reflect the initial octets immediately after construction.

The constructor builds the four octet view models, giving the first one FirstOctetValidator so it only accepts 1..255, and subscribes OctetPropertyChangedHandler after each is constructed. Each octet validates itself during construction, but because the subscription happens afterwards, no change notification ever reaches the parent. So IsValid keeps its default of false, and IsAddressEmpty is probably never computed either, until a user edits a field and that field raises "IsValid". A bound view shows a valid preloaded address as invalid.

Rather than subscribing before construction, which can't work because the handler attaches to an object that doesn't exist yet, or replaying events, I'll derive the state directly once all four octets exist. IsValid becomes whether every octet's IsValid is true, and I'll call UpdateIsAddressEmpty. I'll correct the comment to match. Tests should check a valid address yields IsValid true at construction, an invalid first octet such as 0 yields false, and an all-empty address sets IsAddressEmpty.